Three test classes each carry their own private copy of the same check: the page is "offering an update" when the prompt label reads the "an update is required" resource and the Update button is enabled. NxpTests, PageTests and a third class each define it identically and call it as Offered(page) while they wait. The copies can drift apart, and any new test class would have to copy the helper again. There should be one shared definition of "the update is offered" that every test class uses, and every existing wait should behave exactly as it does now.

Right now NxpTests, PageTests and a third test class each declare a static Offered(Page page). It returns true when page.Text("labelPromptMessage") equals Properties.Resources.anupdaterequired and page.Form.Controls["buttonUpdate"].Enabled is true. Every test that needs the ready-to-update state calls page.WaitFor(() => Offered(page)). This covers most of the NXP controller tests, OfferedPage and the plug-in test in PageTests, and the chip-version tests. The bodies are character-for-character the same, so the duplication comes from copying and is not deliberate.

The predicate describes the state of a page, so I think it belongs on the Page test helper, which already has Text, Click, WaitFor, the indexer and the visibility helpers. A shared static utility class is the other option the code suggests. But callers always have a Page in hand, and an instance method page.Offered() reads the same way as the calls around it, such as page.Text and page.Click. A static helper would not need the page's internals, since the old copies already use only public members. An extension method would work, but Page is our own type, so that adds nothing.

Inside Page I'll write the check with the existing members: Text("labelPromptMessage") and this["buttonUpdate"].Enabled. I will not reach through Form.Controls directly. Text probably reads the label on the UI thread through Ui(...). I expect the indexer does the same, judging by how PageTests uses page["buttonUpdate"].Enabled, but that needs a look. If it does, the new method marshals both reads to the UI thread. The old copies read Form.Controls["buttonUpdate"].Enabled straight from the test thread, so this is at most a small change for the better, because the test thread no longer touches the control off the UI thread. The condition itself stays the same: the exact resource string and the Enabled state, joined with a short-circuit and.

The edge cases are the ones the tests already rely on. The prompt can read "an update is required" while the button is still disabled during startup. The button can be enabled while some other prompt is shown, such as reconnectdongle. Neither of those should count as offered, and the conjunction handles both. The check is polled inside WaitFor, so it must have no side effects and must not throw while the form is still coming up. Text and the indexer are already used the same way inside other WaitFor lambdas, so that should hold.

Beyond Page itself, I need to delete the three private copies and rewrite every call site from Offered(page) to page.Offered(). In the third class there is a single-statement using body with no braces, and that call site has to change too. The OfferedPage helper in PageTests stays, but it should call the new method. The other private helpers in those classes are untouched, such as Flash and Reconnect, which are about other things.

No new test is needed, because this is a refactor of test support. The existing suites pin down the behaviour. Each test that waits for the offer and then clicks buttonUpdate, checks labelCurFWver or labeltargetver, or expects a dialog must still pass. If the predicate were wrong, those waits would time out, so running the NXP, page and chip-version tests is the check.